Dialogue voice-over clips are assigned to the audio source but never heard. Advancing through queued dialogue can also leave lines hidden or at the wrong scale when a previous hide is still pending. Each line should play its voice-over and appear reliably at full size.

When a line has a voiceOver and an audioSource exists, the code sets audioSource.clip and stops there, so the voice-over never plays. The fix is to call Play right after assigning the clip. There is probably a separate Sfx bark path just after this, and I leave it alone.

The second issue is in the method that advances the queue. A disableCoroutine from the previous line can still be running, and it can then hide or shrink the container after the next line has already been set up. So I stop that coroutine and null it out before any queue logic runs. Also, when current_dialogueAnimator is null, I think nothing resets the scale of current_dialogueContainer and current_dialogueMugshot after EnableStuff, so I set both back to Vector3.one.

Tests should check that the voice-over actually plays. They should also check that advancing the queue mid-disable keeps the next line visible at full scale.